The train-arrival handler in the editor code builds the resource-bonus summary in a local variable called `m`. The name says nothing, and a reader has to trace every append to learn that it holds the text shown to the player. The same sort of opaque short local appears in other editor files too. I want this local renamed to a descriptive name so the code reads clearly. Nothing else should change: the same bonuses granted in the same order, the same lines in the same order, and the same rule that text is shown only when a bonus was granted.

Right now the arrival handler starts a string `m` as empty. It then checks GoldBonus, WoodBonus, StoneBonus, IronBonus and OilBonus in that order. For each one above zero, it adds the amount to ZXLevelState.GetCurrent() and appends a newline, the localized label and the amount to `m`. If `m` is not null or whitespace at the end, it trims the string and adds a new ZXComponentMessage to the locomotive, calling ShowMultilineMessage with a duration of 1f. The variable works, but its one-letter name makes the reader work out what it means from how it is used. That cost comes up every time someone reads or edits the block.

I'm renaming `m` to `message`. That name matches what the variable is for and reads naturally next to ShowMultilineMessage. It is purely a rename. The IsNullOrWhiteSpace guard, the leading-newline-then-Trim pattern and the order of the bonus checks stay exactly as they are. I'm not pulling the repeated append into a helper or looping over the resources. That would be a real restructuring, and I want this to be a rename that changes no behaviour. The research loop variable `r` further down is also terse, but I'm leaving it for now and keeping this change narrow.

Every use of the name has to move together: the declaration, the five appends, the guard and the Trim call. A missed spot would either fail to compile or, worse, refer to some other variable in scope. I'm doing the same kind of rename elsewhere in the editor: `t` becomes `extraDataType` in the property-descriptor code, and `cursel` becomes `selectedNode` in the action-tree insertion. No test should see a difference. If there is coverage, it should pin down that a campaign with no train bonuses shows no message, and that granted bonuses produce one line per resource in gold, wood, stone, iron, oil order with no leading blank line.